The high-score flash plays too fast and stops too early. It should flash with a half-second period for three seconds and then stay lit, but it runs several times faster than that. The effect should follow real elapsed game time, no matter how many GUI events arrive in a frame.

This code sits in OnGUI. On the first pass it plays the HIGHSCORE sound and sets hadHighScore, and on every pass it adds Time.deltaTime to highScoreFlashTimer. Unity calls OnGUI several times per frame: a layout pass before each event, once for repaint, and again for each input event. Time.deltaTime is the same for all of those calls, so the timer gains several frames' worth of time each frame. The PingPong flash then runs too fast, and the "over 3 s, stay lit" cutoff comes too soon. How much too soon depends on input activity.

I'll make the increment happen only when Event.current.type is Repaint, since that fires once per frame. The other way would be to move the timer into Update. That would split the state from the drawing code that reads it, so the guard is the smaller change. The drawing condition doesn't change. Scaled time still freezes the timer while paused. A test should check that the timer advances by exactly one deltaTime per frame, even when mouse or key events add extra OnGUI calls.